The test base repeats its start-up reset in the constructor, in Restart and in Dispose, and every caller must remember to clear the network loopback besides resetting the engine. Tests, restarts and the program's own session start should all begin from one consistent reset, so nothing leaks between tests.

Today the EngineTest constructor does exactly what Restart does: EngineHost.Reset, PhotonNetwork.ResetLoopback, then pointing the persistent data path at SaveDir. Dispose does the same two resets before deleting SaveDir. Session.Start repeats the pair as well. Every place that resets the engine must also remember the loopback, which is easy to forget. I want the engine reset to be the single step that clears everything. That is probably done by having EngineHost.Reset clear the loopback itself, which I still need to check. After that, the separate ResetLoopback calls go from Restart, Dispose and Session.Start. The constructor then calls Restart, since a test's first start is just a start with no files yet, and calling the non-virtual Restart from the constructor is fine.

Dispose still resets and then deletes SaveDir, ignoring an IOException. Alongside this, the other players' sessions move into subfolders of SaveDir, so that delete removes them too. PlayTests' own Dispose stops releasing the pad, which probably relies on the reset covering input. That also needs confirming. A test should pin down that an online match in one test leaves no loopback players or pressed pad state in the next one.